The assistant base class in the GUI namespace is hard to read because almost every reference to document, configuration and collection types carries its full namespace. Names like MarkerCore.Dom.BoxCheck, MarkerCore.Config.ConfigStyle and System.Collections.ArrayList crowd the hot-click handling, the view reset and the config dialog code, so the real logic is hard to follow. I'd like these references shortened to plain type names, matching the cleanup going on elsewhere in the project. Nothing should behave differently: same types, same calls, same public signatures.

In IAssistant nearly every type reference is fully qualified. The _maker field is a MarkerCore.Dom.Maker. CallUserConfig builds a MarkerCore.Config.FormSelectConfig and a MarkerCore.Config.ConfigStyle. The hot-click branch tests and casts an element against MarkerCore.Dom.BoxCheck, BoxNote, BoxSwitch and BoxButton, with the namespace written out in every cast. The view reset builds a MarkerCore.Dom.Page with a MarkerCore.Dom.Margin and calls MarkerCore.Dom.Maker.ReleaseTimer. GetAttachFiles returns a System.Collections.ArrayList. The code works; it is just noisy. The note-key line, which builds "[" + CommentType + "]" + Key, is a good example: the casts hide the simple string it makes.

The fix is to use the short type names and let using directives resolve them. The file already lives in MarkerCore.GUI, so I need MarkerCore.Dom, MarkerCore.Config and System.Collections in scope. I still need to look at the top of the file to see which of these directives are already there and add any that are missing. OpenFileDialog and DialogResult are already used unqualified, so System.Windows.Forms is probably imported already. Other files in the project are getting the same cleanup, for example ConfigStyle in the config-manager helper and RectFace and Region in a Dom element. So I'll keep the style consistent and not add namespace aliases.

A using-alias per type, or a Dom alias, is another option, but it only moves the noise around. Plain using directives are the normal C# way. The real risk is ambiguity, and I have to check it name by name. Page, Margin, Maker, BaseElement and MarkerStatus are generic enough that I must make sure no other imported namespace, especially System.Windows.Forms or System.Drawing, defines a type with the same simple name. If one does, the compiler reports an ambiguous reference, and I would qualify only that one name. The MarkerStatus property returns a type also called MarkerStatus. C# allows a member and its type to share a name, so inside the getter the name should still resolve the way it does now. The enum value HotStates.Enalbed keeps its existing spelling, since renaming it belongs in the enum's own file and is out of scope here.

Nothing in the behavior changes. Every call stays the same: the ReleaseTimer call before the maker is replaced, the Page built with width IWidth - 24f, height 0f and margins 10, 15, 10, 15, and the style re-read followed by ClearControls. The public surface also keeps the same types: the _maker field, ResetSize(Page), GetAttachFiles() returning ArrayList, and the MarkerStatus property. Only the way the names are spelled differs, so callers and derived classes are unaffected.

Outside this file, the matching shortening in the config-manager and Dom files needs the same check on using directives there. In the Dom file, Region now resolves through System.Drawing, and RectFace, which lives in MarkerCore.GUI, needs that namespace imported. These are separate edits, but they should build together so the project stays consistent.

Testing is mostly about compilation. The project should build with no ambiguous-reference errors and no new warnings, and the compiled signatures of IAssistant's public members should be the same as before. A quick run-through is still worth doing: click each kind of hot element (check, note, switch, and the Config button), change the font through the config dialog, and load a new maker. That confirms each short name resolved to the intended Dom or Config type and not to a same-named type from another namespace.